The runtime-fetch failure path has an awkward check: it casts the server once to test whether it is an HttpUpdateServer and casts again to read LastError. It should be tidied to match the cleanup elsewhere, with exactly the same failure message and logging.

When GetRuntime returns null or an info with no Parts, the code decides which reason to report. If the server is an HttpUpdateServer, it uses that server's LastError when it is non-empty. Otherwise it falls back to "the server offers no runtime". Today the type test is written as an `as` cast compared with null, followed by a second explicit cast to reach LastError. It works, but it is redundant and reads poorly. A type pattern that binds `http` does the test and the cast in one step. I prefer that to keeping a separate `as` variable because the whole branch sits on one braced line. The same tidying is going on across the other files: string instead of String, no needless null check after TryParse, shorter Entry names, a direct return of the switch.

The behavior must not change. A non-HTTP server still yields an empty string, and then the fallback text. The "runtime.json: " prefix, the log line, and the false return stay as they are. One thing needs a check: e.Length would throw if LastError could ever be null. The new form leaves that exactly as it is today.

A test should pin down two cases. With an HTTP server that has a LastError, the why must carry that text. With any other server, or an empty LastError, the why must be "the server offers no runtime".